The financial-year code casts `gvFinancialYear` to `GridView` each time it reads the focused row. That field already is a `GridView`, so the casts are noise that makes these handlers harder to read. Remove the redundant casts without changing behaviour.

In the lock/unlock path, the code calls `GetDataRow` twice on `gvFinancialYear`. The first call builds the `LOCK_DATE` query from `FIN_YEAR`, and the second fills `dr`. Each call passes `((GridView)gvFinancialYear).FocusedRowHandle`. Since `gvFinancialYear` is already a `GridView`, probably from the designer field declaration, the cast only adds clutter. It does nothing at runtime. I'll use `gvFinancialYear.FocusedRowHandle` directly.

The same pattern shows up in the sibling form's handlers, which do `GridView view = (GridView)gvFinancialYear;`. Those become a plain assignment. I could collapse `view` entirely, but keeping the local leaves those methods unchanged apart from the cast. Nothing else changes: the same row is read, the query text is the same, and the `dr != null` guard stays. The first `GetDataRow` call still isn't null-checked before `["FIN_YEAR"]` is read. That is outside this cleanup. A build confirming the field's declared type is the main check. Existing lock/unlock behaviour with a focused row should stay identical.